The calibration service and the calibration model still carry placeholder-style names that make the API hard to read. The method that returns the per-bone Euler angle array is suffixed with a bare "1", which says nothing about what it returns. The trackpad setters take parameters with a cryptic "tb_" prefix. OnDeviceRead copies the event's data into a local it uses only once. The glove input event args expose the input data under the name Status. This is a rename-only cleanup: the names should say what the values are, and behaviour must not change.

The service keeps a ConcurrentDictionary of CalibrationDataModel keyed by HandType. Its readings arrive through OnDeviceRead, which first copies e.Data into a local named data and passes it straight to DataParse. GetCalibrationData1 forwards to the model's GetEulerAngleData1(true). That model method returns the flat array of pitch and yaw per bone in BoneType order, followed by the Thumb1 roll. The "1" suffix does not say it is an array, and it is not clear what it is meant to set apart. I'll rename the method to GetCalibrationDataArray on the service and GetEulerAngleDataArray on the model, so the names say it returns the whole array rather than a single value. SetTrackpadValue, SetTrackpadValueMax and SetTrackpadOn take tb_value and tb_on. I'll call them trackpad_value and trackpad_on, matching the method names. I keep the snake_case style because hand_type already uses it in these methods.

The local data in OnDeviceRead adds nothing. It is read after the sender and dictionary checks only to be handed to DataParse, so I'll pass e.Data directly. The order stays the same: DateTime.Now is still taken before parsing, and both events still use the per-hand model as sender. In the constructor, the comment says "no other code shown adds a hand"; I'll tighten it to "no other code adds a hand". On GloveInputLinkEventArgs, the property holding an InputData is called Status. That clashes with the calibration status used elsewhere, so it becomes Data, and the constructor assignment changes with it.

Renaming the methods breaks every caller, so I need to update them together. The service tests index the returned array by BoneType times two. The model tests read Ring2 in both degrees and radians, and Ring1 in degrees. Any view-model or display code that calls GetCalibrationData1, or reads .Status on GloveInputLinkEventArgs, probably exists too, and I have to search the project for both and fix them. The parameter renames only matter to callers that use named arguments, so I should grep for tb_value and tb_on as well. Renaming instead of adding aliases keeps a single name per operation, which is the point of the cleanup.

The tests should stay the same apart from the new names and keep their values: 45 and 30 degrees for Index2 and Index3, 40 for Middle1 on the right hand, the 15, then 22.5, then 10 sequence for Ring2, and the radian conversion. That shows the renames leave the array layout and the parsing untouched.